The Global Department Grouping page (GlobalSectionCodeChange) still lives under the old Lorrerex.velteRia.ePayroll namespaces. The rest of the web project is moving to Lorrerex.eSolution.ePayroll, so this page should follow. Otherwise its partial class halves diverge and it stops compiling against the renamed assemblies.

Right now this code-behind declares Lorrerex.velteRia.ePayroll.Utility and imports velteRia Core, Adapter and BLL. It also imports Lorrerex.Tableau.Script, Lorrerex.Script.Calculation and SPACodeGenerator. Its designer half is being moved to Lorrerex.eSolution.ePayroll.Utility. The page's namespace has to match exactly, or GlobalSectionCodeChange splits into two unrelated classes. I'm renaming the namespace and switching the Core, Adapter and BLL imports to their eSolution equivalents. I'm keeping Lorrerex.eSolution.ePayroll.Adapters and PayrollCore.BusinessLogic as they are.

I'm dropping the Tableau, Script.Calculation and SPACodeGenerator imports rather than looking for renamed versions. Nothing in this page probably uses them. Other pages in the sweep are shedding stale usings the same way. I still need to grep the body for any type that came only from those namespaces. The .aspx Inherits attribute probably names the old namespace and has to change too. The check is a clean build and the page loading at runtime.